The generated protobuf message classes in net_protocol cannot be serialized properly. Several properties only have setters, a few repeated fields are not exposed as members at all, and IExtensible is not implemented. Outgoing messages lose their data and some classes fail to compile. Every message, including the gang-list one, should round-trip all of its fields.

In this class, `ganglist` and `member_applied_gang_list` carry ProtoMember attributes but only have setters. The backing fields get assigned, but nothing can read them back. The class declares `extensionObject` and implements `IExtensible`, yet it never provides `GetExtensionObject`, so it probably does not compile. Other message classes have the same gaps. Some setters discard the value outright, and some repeated fields exist only as private readonly lists with no member that protobuf-net can see. I'll restore the conventional generated shape everywhere: a getter that returns the backing field, and a setter that stores into it. Repeated fields become get-only properties over the readonly list, since protobuf-net fills them in place. `GetExtensionObject` becomes an explicit implementation that delegates to `Extensible.GetExtensionObject(ref extensionObject, createIfMissing)`.

A round-trip test should serialize and deserialize each message and check that scalars, nested messages and repeated lists all come back unchanged. For required nested members like these two, it should also check that a populated object stays equal after the round trip.